The GIF capture form is hard to read and maintain. Its timers, stopwatch and temporaries have opaque names like `aTimer`, `aTimer3`, `s1`, `temp33` and `tmp3`. A local called `delimiter` actually holds the FTP host. A few statements do needless work: a redundant cast before disposing, and a one-argument string concatenation. I'd like this cleaned up so each name says what the thing does: the startup delay, the recording length limit, the elapsed-time measurement. Capture, editing and upload behaviour must stay exactly the same, so later fixes in this form are easier to reason about.

The capture flow works in three steps. When a selection is made, a one-shot timer set to 250 ms fires `captureTimer`, and that delay lets the overlay be hidden before the first frame is grabbed. `captureTimer` stops and disposes that timer, creates the stopwatch, starts `gifTimer` to call `CaptureScreen`, and starts a second timer at 5000 ms. That second timer's tick calls `aTimer3Finish`, which closes the border, stops the stopwatch and frame timer, and then either opens the editor or runs the uploads. Both GIF encoders then use the stopwatch's elapsed milliseconds divided by the frame count as the per-frame delay.

Nothing here is broken. The problem is that `aTimer`, `aTimer3` and `s1` say nothing about their role, and the comments already have to explain them. I'll rename them to match what they do. `aTimer` becomes `delayTimer`, `aTimer3` becomes `limitTimer`, `s1` becomes `stopwatch`, and `aTimer3Finish` becomes `finishRecording`, since it is also called from `captureBorder_finishEvent` and not only from the limit tick. The encoder temporaries become `frameCopy`, and the fallback image in the FTP failure path becomes `img`. In the FTP branch, the `delimiter` variable is really the host with its trailing slash trimmed. I'll call it `host` and collapse the assignment into one line.

I'm keeping the structure as it is. I won't merge the two encoder loops or reorder the timer setup, even though the duplicated FTP and upload encoding suggests a shared helper. This is meant to be a no-behaviour-change cleanup, and folding the paths together would mix a refactor of logic into a rename.

Two small simplifications need a check before I rely on them. Dropping the `(IDisposable)` cast on `w` only compiles if `w`'s declared type exposes `Dispose` publicly rather than through an explicit interface implementation, so I need to confirm that type. Replacing `string.Concat(url_img)` with `url_img` is only equivalent when `url_img` is non-null, because Concat turns null into an empty string. That branch sits behind a successful regex match, so it is probably non-null there, but I should confirm before passing it straight to `TextToBox`.

Every reference has to move together. That includes the field declarations, `captureTimer`, `finishRecording`, both encoder loops, the timer setup in the mouse handler, the cancel handler that disposes `delayTimer`, `limitTimer` and `gifTimer`, and the finish handler that disposes `limitTimer` and `gifTimer`. The fields and method are private, so the rest of the project shouldn't reference them, but a quick search is still worthwhile. The comments that name these fields also need updating, including the note that the upload threads read `bitmapList` and the stopwatch after `this.Close()`. That dependency is unchanged: the upload branches still must not clear either field.

A test should pin down that behaviour is identical. That means the 250 ms start delay and the 5000 ms recording limit, and the editor receiving the stopwatch's elapsed milliseconds. It also means a per-frame delay equal to elapsed milliseconds over frame count in both encoders. The FTP file name should still use the `MMddyyyy_HHmmss` timestamp, built the same way whether or not the host ends in a slash. Cancel and finish from the border should still dispose the timers and close cleanly. Finishing via the border should reach the same code path as hitting the limit.